The run-duration column (DUR_HH_MM) shows the wrong hour in one query branch. The hours are rounded, so a total of 90 minutes shows as "02:30" in this branch. The other branch shows the same data as "01:30". Durations need to agree across both branches and show the correct elapsed time. Users compare and report these figures.

The Oracle subquery in the else branch builds DUR_HH_MM. It does this by joining an hours part and a minutes part, each zero-padded through a CASE on LENGTH. The minutes come from MOD(SUM(DURATION_IN_MINS),60), which is correct. The hours come from ROUND(SUM(DURATION_IN_MINS)/60), and that rounds half-hours and later up. So 90 minutes turns into 2 hours plus 30 minutes, and the result is "02:30". The existing comment already says the integer division in the other branch gives "01:30" for the same data. Switching ROUND to TRUNC gives floor behaviour for non-negative totals, and that matches the other branch. It is the smallest fix that brings the two into agreement. I also update the comment so it describes the new agreement and not the mismatch.

TRUNC has to be used in all three places: the LENGTH test, the padded "0" branch and the two-digit branch. Otherwise the width check and the value would disagree. The CASE still covers only lengths 1 and 2, so totals of 100 hours or more still produce a NULL hours part; I'll flag that separately. A test should check that 90 minutes gives "01:30", and that 29 minutes, 59 minutes and exactly 60 minutes are unchanged or correct.